The room panel is a bare window today. Opening it shows no particular ship system: the caller has to set the tile set itself, and the grid, officer and inventory are not tied to the system the player chose. Opening a system from the UI should show that system's own room: its tiles in the static data's tile set, its officer card (a click opens that officer's popup), and only the components that fit it. Tests that open the room panel directly no longer reflect how the game reaches it, and they should follow the real path.

The gem reward test in AfterCombatTests opens "RoomPanel" straight through the window manager. It first loads a sprite project and sets CurrentTileSet to a hand-made TileSetDef whose gem animations are the "walk" animation. It then checks the gem behaviour. Two clicks pay 50 only once, both in GetCurrency(2) and in the saved premiumCurrency. A yellow "+50" rising text appears. After the frames the gem is inactive and the pool holds 3 free objects. An unclicked gem of 7 pays when its animation ends, and a tap after that pays nothing more, so the total is 57.

Once CComponentPanelUI.Open shows a real system, that setup stops holding. Open reads the room type from CHonorUIRoot, looks up the system on PlayerData.Ship, and sets CurrentTileSet to the first tile set in static data. That replaces the test's "walk" tile set. It also needs a player whose ship has its systems, which this fixture probably never builds. Close clears the grid again. I could make Open skip these steps when no room type or ship exists, but that would keep a path the game never takes. So I'll drop the test from here rather than bend Open to suit it. The gem behaviour itself is still worth pinning, and it needs a home in a test that opens a room through OpenSystem with a real ship. Where that test lives still needs a look.

Other tests change with this. TutorialTests should open the room through OpenSystem, not by opening the window. Its hand-built View helper should give way to the tiles' own m_ui, since the grid now creates real tile views. Its inventory slide needs a longer frame to finish. A room test should pin down that each system shows only its own tiles and that the last room's tile views are cleared. It should also check the inventory filter by system type, the slide distance, and that the officer click opens the popup for that officer.